The grid-handling code across the project is cluttered with redundant fully qualified casts to iGrid library types, such as iGrid, iGBool, iGStyleBase and IiGDropDownControl, on values that already have those types. This makes lines long and hard to read. Clean them up without changing behaviour.

In the Como branch, ReadComboCell is handed Cr wrapped in a cast to EvteRio.Windows.iGridLib.iGrid. The same pattern turns up elsewhere. Other places cast CellStyle to iGStyleBase, Text to string, AuxValue to object, and GetCombo's result to IiGDropDownControl, even though those expressions probably already have the target type or convert to it implicitly. Nothing is broken. The casts are noise, and they bury the real logic, such as quoting AuxValue into MsV or falling back to the combo text.

My plan is to drop the cast and pass Cr directly. This assumes Cr's declared type is, or derives from, iGrid. I should confirm that against ReadComboCell's parameter type so overload resolution stays the same. The project-wide sweep follows the same rule: remove a cast only where the type already matches or an implicit conversion exists, and keep the explicit iGBool casts where a plain literal would not convert. A clean build is the main check. Behaviour of the MsV and Ms strings should stay identical.